The small add/remove arrow buttons that sit between paired lists look different from dialog to dialog. The free-columns dialog and one back-testing dialog give them one button style, and another back-testing dialog gives them a different one. These buttons should share a single look across all dialogs, so the transfer controls read the same wherever they appear.

In the free-columns dialog, BtnAddColumn and BtnRemoveColumn are 34×33 arrow buttons placed in the 20 px gap between LstAvailableColumns and the selected list. They use ItemStyle.Standard, and btnAddStrategy and btnRemoveStrategy in one back-testing dialog do the same. The other back-testing dialog gives _btnAdd and _btnRemove ItemStyle.Normal. All six are the same kind of control, with the same size, NonResizableFont and empty TextColor settings where those are set, yet they carry two different styles. That is the inconsistency.

Moving everything onto one of the two existing values would still leave one group looking different from before. So I am standardising all six on ItemStyle.Regular, and the further changed files probably apply it to the other arrow-button pairs. Before switching, I still need to check that Regular actually exists in the enum and how it renders with a transparent BackColor. Location, size and the Arabic arrow swap stay untouched. A test or screenshot check should confirm that every add/remove pair ends up with ItemStyle.Regular.